This record type overrides GetHashCode but just calls the base object hash. Two records that compare equal then get different hash codes, so dictionaries, HashSets and LINQ Distinct treat them as different. The hash should follow the record's field values, matching its equality.

Right now GetHashCode returns base.GetHashCode(). That is a reference-based hash, while the class (in the Records namespace) probably overrides Equals to compare fields. Equal instances then usually land in different buckets, so set lookups and deduplication quietly fail. I'll build the hash from the same members equality probably uses: Factory, Project and ElementMark, plus CoreFillingId, CoreNbr, StartAt, CoreFillingLength, DisplayMode and CimId. I still need to check that Equals really uses exactly these members, since any mismatch breaks the contract again.

I'm using the classic 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing. I'm not using HashCode.Combine because I'm not sure of the target framework. The three reference members fall back to 0 when null, so a partly filled record doesn't throw. CoreFillingId, CoreNbr, DisplayMode and CimId are added directly, which assumes they are ints. StartAt and CoreFillingLength go through their own GetHashCode. A test should build two separate but equal instances, including ones with null references, and assert that their hashes match and that a HashSet keeps only one of them.